When an exception occurs while processing a progress update in the disk manager gRPC stream, the call can hang forever. This happens if mapping the exception to an error response or writing that response to the client fails. The call should always finish instead of blocking indefinitely.

Today the catch block in the OnNext handler logs the exception, maps it to a ProgressResponse with this.mapper, and writes it to responseStream under grpcStreamLock by calling .Wait() on WriteAsync. Only after that does it call manualResetEvent.Set(). If the mapping throws, or the write fails, for example because the client has already disconnected, the exception escapes before the Set is reached. The outer method, which probably waits on manualResetEvent, then never wakes, and the subscription is never disposed.

I'll wrap the mapping and the write in a try and move the Set into a finally. Signalling the event is then guaranteed no matter how the error report fails. I'm not swallowing the secondary exception; it still propagates out of the handler as before, and what that does to the observable pipeline still needs a look. A test should make the stream write throw inside the error path and check that the call returns rather than blocking. A second case should make the mapper throw and check the same.